When an item is sent, several battle modes call FightCmdMgr.Instance.ExecuteCommand with a bare magic number, 11, paired with item id 100022. Readers cannot tell which command that number means without digging into the command table. It is also easy to get out of step with the other call sites. The calls should name the command, matching how the rest of the fight-command callers are being updated, while behaviour stays exactly the same.

Right now this method checks BattleManager.battleType against several modes, including Dungeon, Guide and Pve. In each branch where this._battle.TM is non-null, the game stage is not GameStage.StagePrefinish, and this.IsLocal holds, it runs ExecuteCommand(11, new object[] { 100022 }). Each of those branches carries the identical literal 11. Another caller that handles item selection already has a comment saying that command 11 sends the item id, and that caller is switching to FightCommand.OnSendItemOver. So 11 here is probably that same "send item over" command, and I should use the same name in these four places for consistency.

I'm keeping the branch structure, the guards and the 100022 argument as they are. The job is naming, not merging the duplicated branches; folding them together would be a separate refactor with its own risk. Elsewhere the changed callers use more than one holder for command names: FightCommand, FightCmdDefine and FightCommandType. Before I commit, I need to confirm that FightCommand.OnSendItemOver really resolves to 11, and that its type fits ExecuteCommand's parameter, whether through an int constant or an overload. The Observer branch and anything past it still need a look for other bare numbers. A test should check that, in each of the four modes, a local player before prefinish still sends command 11 with payload 100022.